When a cinematic panel is set to fade out without a cross fade, its widgets never visibly fade over the last part of the panel's time. They should fade smoothly across the fade window before the panel finishes, so cinematics end cleanly rather than cutting off.

In Update, PlayTime grows by Time.deltaTime. Once it enters the fade window (the last _relativeFadeDuration share of _duration), the non-cross-fade branch calls FadeOut() on every frame until PlayTime passes _duration. FadeOut probably restarts the widget fade each time it is called, so the fade keeps resetting and the alpha never gets low. The cross-fade branch is fine because it calls OnComplete, and Stop runs the fade-out once.

The fix is to call FadeOut only on the frame that enters the window. That is the frame where the previous PlayTime (PlayTime minus Time.deltaTime) was at or below _duration - _duration * _relativeFadeDuration. I prefer this over a "fade started" flag because it needs no extra state that Play or Stop would have to reset. I will also update the comment to say so. A test should configure a panel with _fadeOut, _duration 1 and _relativeFadeDuration 0.5, play it, and check that a widget's lowest alpha while playing drops near zero.